In the bag, cards cannot be decomposed. Decomposing is a real server action: it posts the card's type and uid to /zqtx/prop/chip. The bag should offer a decompose button only on card types that have a decompose rule in prop_chip.txt, which are players, equipment and team icons. Goods have no rule and should not get the button. Pressing the button should show the rule's description. Confirming should send the request, so players can turn unwanted equipment into chips.

The card-setup code in BagPanel looks up each card's action buttons, including "Image ButtonPropUse". It hides all of them first, because widgets are reused across refreshes. Then each card type turns on only the buttons it needs. The card widgets probably already carry an "Image ButtonDecompose" object, but nothing ever sets its state. A reused widget could keep whatever state it last had, so this button needs clearing like the others.

I will look up the decompose button next to the others. Rather than hiding it and re-enabling it in each type's branch, I will set it active in one place, using a check against eCardsType: E_CARDS_PLAYER, E_CARDS_EQUIP or E_CARDS_TEAMICON. That keeps the rule visible in one spot, and it matches the set of types that have rows in prop_chip.txt. Setting it directly on every refresh also covers the reuse case. The click handler still needs a look. It should open the GetRewardPanel with the rule's description and post type and uid on submit. The equipment rule in prop_chip.txt is looked up with key 0, while the request sends type 2. I need to make sure the handler keeps those two separate.

For tests, I will extend the existing bag test. After the goods are listed, the decompose button on a goods card must not be shown. A new test logs in and opens the bag. It should see the button on the first player card, then switch to the equipment tab and see it on the first equipment card. Clicking it should show "分解装备获得碎片" in GetRewardPanel/LabelDesInfo. Submitting should produce exactly one /zqtx/prop/chip request with type "2" and uid "\"930001\"". That needs a disintegrate.txt reply fixture.